The doc comments on the SpawnRateSliderPerPlayerPower hook delegates say some members have no event "in this class." That reads as if no hook event exists anywhere. The wording should make clear that the claim only covers this file, so readers do not draw the wrong conclusion.

The summaries above orig_bottomText_OnClick's neighbours and above orig_GetShouldDisableSpawnsFor describe delegates with no matching event. One says "no event in this class." The other just says "without a matching event." These comments sit in a nested type that carries hook delegates, and the events for a type may well be declared somewhere else. As written, both comments suggest the constructor and GetShouldDisableSpawnsFor, ProvideSlider, RemapSliderValueToPowerValue and UpdateInfoFromSliderValueCache cannot be hooked at all. The actual fact is narrower: nothing in this file attaches to them.

I'll scope both statements to "this file." I'm not rewriting them to claim events exist elsewhere, because I would have to check the other files before saying that. The change is only to comments. Nothing compiles differently, so there is nothing for a test to pin down. Sibling types in the other files probably carry the same phrasing and should be checked for consistency.